The zone focus code in ZoneFocusMeasure states the number of focus zones in two ways. Arrays are sized with ZoneCount, but the loops that fill and read them, and one diagnostics array, use a literal 5. Today the two agree, so nothing breaks. If ZoneCount ever changes, the loops would walk past the end of the arrays or leave entries unfilled, and nothing would flag the mismatch. Every loop and array tied to the zones should follow the single zone count, so that the zone count is defined in one place only.

In ZoneFocusMeasure, the per-zone list array `perZone` and the result arrays (`double?[]` and `ZoneDetail[]`) are already allocated with `ZoneCount`. The loops that initialise `perZone`, assign stars to zones, build the per-zone results and fill the `ZoneDetail` entries all bound on the literal `5`. So does the diagnostic routine around line 664, which also sizes its `outZones` tuple array with `5`. The two values agree now, so behaviour is correct. The problem is only that the zone count is written in two forms, and they can drift apart. If ZoneCount dropped below five, these loops would index outside the arrays. If it grew, zones would be left null or skipped.

The fix is to make every one of these bounds and the `outZones` allocation use `ZoneCount`. I considered the alternative of writing `zones.Length` as the bound, since the local `zones` tuple array is what the loops actually index. But the result arrays are sized by `ZoneCount`, and using the same constant everywhere keeps all of them aligned. The `zones` initialisers themselves still list five explicit rectangles. So a real change to the zone count would also mean editing those literals, and the comment that says "all five" would need rewording. That is beyond this cleanup, and I am leaving both as they are. Output stays identical because ZoneCount equals five today. Any other use of a bare `5` for zones elsewhere in the file, or in callers, probably deserves a quick search too.

A test should pin down that the measurement and detail methods return arrays of length `ZoneCount`. It should also check that every index is filled: a value or null as appropriate for measurement, and a populated entry for detail. Existing results on reference images should not change.